The grid's edit command column keeps flipping back to its narrow default width on repeated renders, so the insert/update and cancel buttons get squeezed or cut off. A visible edit column should stay wide enough for those buttons, and only a hidden column should return to the default.

Today, when the first column of Grid1 is a GridEditCommandColumn and PageOperations.AllowUpdate is set, the code widens the header to 70 pixels only if it is exactly Unit.Pixel(20) and the column is visible. Every other case falls into a bare else that resets it to 20. So a visible column already at 70 is shrunk back to 20 on the next pass, and then widened again on the pass after that. The column toggles on each call instead of staying wide. The existing comment even calls it a toggle, which matches the behaviour but not what anyone wants.

I'll narrow the else so it applies only when the column is not Visible. A visible column at 70, or at any width other than 20, is then left alone. A hidden column still goes back to 20. I'll rewrite the comment to describe the one-way widening. A test should run this logic twice on a visible column and check it stays at 70, and check that a hidden column ends up at 20.